The quantity +/- buttons on the restaurant order form work, but their code is misleading. The increase handler carries a comment claiming the quantity can drop to zero or below, which is false for an increase. Both handlers also cast the quantity to float for no clear reason. I want this code to read plainly and stay correct, with button behaviour and row totals unchanged.

In the increase handler the current row's `FactorDetailBLL` gets its `Quantity` set to `(float)Quantity + 1`. That line sits under a comment saying the quantity changes by one with no lower bound, so 1 can go to 0 or below. The comment belongs to decrementing, not this handler. It is also wrong for `btnDecQnt_Click`, whose guard `Quantity - 1 > 0` stops the quantity at 1. I'll drop that comment. The later comment explaining that the discount is per unit is accurate, so it stays.

The `(float)` casts add nothing. `Quantity` is probably already a non-nullable floating-point type. The totals still cast it to `(decimal)` before multiplying by `SalePrice` and `RowDiscount`, so it isn't decimal. If it's a double, forcing it through float only loses precision before it's stored back. So I'll use the property's own type in the increment, the decrement and the guard instead of adding a conversion or a helper. I should still check the type of `FactorDetailBLL.Quantity` to confirm the expressions compile cleanly without the cast. A test should pin down that increase takes 1 to 2 and decrease takes 2 to 1. Decrease at 1 should leave the quantity unchanged, and in each case `txtQnt`, `RowTotalPrice` and `RowPayablePrice` (total minus per-unit discount times quantity) should match the new quantity.